The byte-conversion helper that turns a BigInteger into a fixed 32-byte array has a local named fixedLegnthBytes, a misspelling. It reads poorly and makes the code harder to search. Correct the spelling to match the rest of the library's naming cleanup, with no change in behaviour.

The method takes the bytes from bi.ToByteArray(), sets up a 32-byte destination whose leading zeros are left as they are, and strips a leading zero byte by moving start forward. It then copies the remaining bytes into the tail of the destination with Array.Copy and returns it. Only the destination buffer has the misspelled name fixedLegnthBytes. It appears where it is declared, in the Array.Copy call (as the target and in the offset expression fixedLegnthBytes.Length - unknownLengthBytes.Length + start), and at the return. I am renaming all of these to fixedLengthBytes together, and nothing else.

The name is local to the method, so no callers change. The arithmetic, the 32-byte size and the leading-zero handling stay exactly as they are. This matches the other spelling and naming cleanups going in alongside it. No new test is needed. Existing tests of the BigInteger-to-bytes conversion should still pass, and a quick round trip through privateKey_BytesToBigInteger would confirm the output is unchanged.